The MUX control code no longer builds against the current shared enumerations. The logging window and severity values, the authoring result codes, the BD-ROM file types, the copy-protection mode and the MUX disc type have all been renamed in the libraries it depends on. It still uses the old names, so the project fails to compile. The MUX output, AACS and database-file generation, request handling and cleanup paths need to use the current names and keep their meaning. Failures must still be logged and reported the same way, and multiplexing cannot be built or shipped until they are.

Right now this class refers to enum members that the shared libraries no longer define. Every error path that logs calls LogCtrl.OutPutByKey or LogCtrl.OutPut with LogWindowType.Main and either LogType.ERR or LogType.NOTICE. Result checks compare against AuthAppResultCode.NormalEnd. The file-copy switch branches on BDROM_FILETYPE.BDMV_Sound, BDMV_IDInfo, BDMV_FONT, BDMV_Bdjo and BDMV_Jar. The AACS branch tests DefineCpsValue.CP_Mode.AACS. The RE-disc check compares against MUXInfo.MuxDiscType.RE. None of these resolve any more, so the file does not compile. The sibling MUX files have the same problem with Normal, StopByUser and the old layout and object-type names, and they need the same treatment.

The fix is a name-for-name mapping that keeps the intent of each site. Main error logging goes to LogWindowType.Result. ERR becomes LogType.Error and NOTICE becomes LogType.Info, so the existing severity distinction holds: failed requests, unwritable MUX files and invalid layouts stay errors, while failed confirmations and undeletable MUI files stay informational. NormalEnd becomes AuthAppResultCode.Success everywhere it marks a clean result. That includes the sound, ID, AACS and SKB creation checks and the default branch of GetCreateAACSResultMessage, which returns an empty string on success. The file types map to SOUND, CERTIFICATES, FONT, BDJO and JAR. The CP mode becomes use_AACS and the RE disc type becomes BDRE. I am only renaming. I am not touching control flow, return values or which message key each site logs, because the goal is for behaviour to stay as it was.

GetCreateAACSResultMessage needs the most care. Its switch casts each code to int, so every renamed CPS_ or Invalid_ member must land on the AACS_ member whose message key it already loads. Conveniently, each new member name matches the message key string in its case, which makes a wrong pairing easy to spot. Two distinct old codes must not collapse onto the same new member, or the compiler rejects duplicate case labels. That check is worth doing by hand as I go.

One mapping is less obvious. In the sound branch, Sound_NotGettingGlobalAsset is accepted alongside success. The comment there says a missing global sound asset is tolerated, and the candidate I see is NumOfSoundWaveZeroError. I need to confirm in the result-code definitions that this is the code SoundBdmv.CreateFile now returns for that situation. If it is not, the branch would start throwing InvalidDataException for projects that used to build. The nearby comment in the AACS creation code still mentions NormalEnd; that is only wording, but it will read stale after the rename.

The other call sites matter too. The FileType switch has to stay exhaustive in the same way it is now. The RE check still needs both bREDiscFuncEnabled and the BDRE disc type to return true, and either condition alone should still give the normal AACS layout. I should also scan the remaining MUX files and anything else that consumes these enums for leftover old names. Those files still need a look before the build is clean.

For testing, a successful build is the first gate. Beyond that, I want tests that pin down three things. First, a Success result from the sound and ID creators continues the copy loop without throwing. Second, the tolerated sound code also continues. Third, each AACS error code produces its own message key, and Success produces an empty string. The RE-disc predicate should return true only when the flag is set and the disc type is BDRE. The logging paths should write to the Result window at the expected severity, with Error for failures and Info for the non-fatal deletion and confirmation notices.